The Quest scene's navigation script and the harness that holds the hotoke quest and the point event are private to the quest tests. New test classes, such as battle tests, need the same route and setup, and should reuse them instead of copying.

Today QuestTests keeps ToQuest as a private const. It builds on HomeTests.ToHome: close the login bonus, tap questButton, then wait. HarnessHoldingTheHotokeQuestAndThePointEvent is private too. It reads master.json and sets start_at and end_at on certain rows so those events are held now. Both are useful outside this class. Battle and event tests probably want to reach the Quest scene the same way, or start from a harness where the hotoke quest is held. Copying the script string or the JSON edits would let the copies drift when the flow changes.

The smallest fix is to make both members internal. HomeTests.ToHome is already referenced from here, so sharing across test classes in the assembly is the pattern in use. ToDetail stays private because only this class uses it. Moving the helpers into a shared utility class is another option, but that is more churn than needed. No behaviour changes, so the existing quest tests should pass as they are.